On the user administration page, the route permission check only runs when the page first loads. Postbacks, such as button clicks or form submissions, are handled without checking it. Every request should be refused with a 403 when the user lacks permission for the route.

Right now Page_Load reads the user id from Session["usuario"] and calls Permiso.ObtenerEstaActivo_PorUsuarioID_RutaID with Request.Url.AbsolutePath. All of that sits inside the !IsPostBack branch, so the check runs only on the initial GET. Any postback then runs its event handlers without the permission being evaluated. That also covers permissions revoked between page load and the postback. The simplest fix is to move the id lookup and the HttpException(403) throw above the IsPostBack test. Filling the table from the "id" query string stays first-load only. I prefer this over adding a second check in each event handler, which would duplicate logic and be easy to miss for new handlers.

The move adds one permission lookup per postback, which should be acceptable. If the session is empty, Convert.ToInt32 on null returns 0, so the check probably fails and throws 403, the same as on first load today. Other admin pages with the same pattern probably need the same fix and are worth a look. A test should show that a postback from a user whose permission is inactive gets a 403, and that a permitted user's postback still works.